The popout settings form's load handler is named FormSettingsAdvanced_Load, even though the form is FormSettingsPopout. The name looks copied from another settings form, which misleads anyone reading or searching the code. The handler should be named after the form it belongs to.

Right now FormSettingsPopout has a handler called FormSettingsAdvanced_Load. It wires up chkPopoutAlwaysShow.CheckedChanged and handles the other popout setup. It is subscribed inside the layout code with Load += new EventHandler(FormSettingsAdvanced_Load). The behaviour is correct. The name is the problem: it suggests an "Advanced" form, so a search for that form's load logic turns up this one too. FormSettingsAlwaysShow has the same leftover name, and I'm fixing that alongside this one.

I'll rename the handler to FormSettingsPopout_Load, following the Form_Event convention the designer uses. There are two references in this file, the method declaration and the Load subscription, and both must change together or the build breaks. The method is private, so nothing outside the file should depend on the name, though a quick search for any other reference is worth it. No behaviour changes, so no new test is needed beyond confirming it compiles and the form still runs its load logic when opened.